On the items screen, clicking a unit's "..." scan-code button opens the scan-code grid directly under that button. It covers the "..." buttons of the units below, so those cannot be reached. The grid should open where it hides no other unit's button.

In Cmd_ScanCodesUnit_Click the grid is placed at Tlp_Units.Top + sender.Bottom. Since the buttons probably sit inside Tlp_Units, that puts the grid just under the clicked button's row and over the rows below it. Clicking unit 1's "..." then hides the buttons for units 2 to 4. I keep the horizontal position, which is Tlp_Units.Left + sender.Right minus the grid width, so the grid stays right-aligned to the clicked button. I set the top to Tlp_Units.Bottom so the grid drops below the whole units table. Shifting it sideways instead would still risk overlapping other rows, and any per-row offset would need its own rule.

This is part of the same scan-code fix elsewhere in the form. The save routine commits a code still in its cell and skips empty rows. The grid's current cell is cleared before its columns are rebuilt. The test adds an item with scan codes on two units, then edits it, reopens unit 1's grid and saves. It should check that unit 1's codes are shown, that the grid's screen rectangle intersects none of the other units' buttons, and that all three codes are saved.